Every entry form under ListFicFichsup reads FINESS, Periode and Annee from the parameter store in an awkward way. Each one declares throwaway string variables holding the parameter names. The names differ from form to form (balise, sRac2, sChampPeriod, n1, and so on). Some forms also set variables to null right before assigning them. One WHERE clause ends with a stray double semicolon. This noise makes the forms harder to read and compare. The cleanup should pass the parameter names directly and keep identical behaviour, including the same queries and the same quoting of year and period values.

In this form, the load code sets a local string balise to "FINESS", then "Periode", then "Annee". It clears _Finess, _Periode and _Annee to null and then calls oTrt.RechBDDParamByNom(_PathApp, balise) on each. The query-building method later does the same with sPeriode and sAnnee. Those values are escaped by doubling single quotes into sAnneeSql and sPeriodeSql. The condition string that joins on Config.FINESS ends with ";;". None of this changes behaviour. The null assignments are overwritten at once, the balise variable adds nothing, and the empty statement is harmless. It is only clutter, and each sibling form has its own version of it with different variable names.

My approach is to put the literal names straight into each RechBDDParamByNom call and to declare sPeriode and sAnnee where they are assigned. I also drop the extra semicolon. I considered a shared constant or helper for the three parameter names. That would add a new symbol across many forms for three strings, and the literals read clearly enough at each call. Inline literals keep the change mechanical. The spellings have to stay exactly "FINESS", "Periode" and "Annee", because the lookup presumably matches by name.

The null handling stays as it is. sAnneeSql and sPeriodeSql still guard against a null result before calling Replace, so a missing parameter behaves the same way. The condition text stays byte-for-byte the same. The sibling forms get the same treatment. In one of them I also rename toDo to sRequete, since the variable holds the SELECT query. A test only needs to confirm that the loaded fields and the generated WHERE clause match what they were before, including a year or period value that contains a quote.